During a sweep, an error reported by an earlier hop is lost when a later hop succeeds, so LastError can read as fine after a failed hop. The progress value also stays one below the number of completed hops. Errors and progress should both be reported accurately.

Right now, in the hop loop, every call to ASRV.Sweep_GetPartialSpectrum overwrites LastError with DecryptionErrors(status). Only the last hop's status survives. A failure in the middle of a sweep is hidden whenever the final hop returns 0. CurrentProgress is set to the loop index i after each hop is appended, so after the first hop it reads 0. When the sweep ends it is one short of the hop count.

I want the first hop to always set LastError, so a stale value from an earlier sweep gets cleared. After that, a hop should only write LastError when its status is non-zero. This keeps the most recent error of the sweep rather than the first one; that seems acceptable, since either way an error is never masked by a later success. Accumulating a list of errors would mean changing the type of LastError, and that is more than this needs. The branch that does not fetch data leaves LastError alone. Progress becomes i + 1. Anything that compares CurrentProgress against a total probably still needs a look. A test should fail one middle hop and assert that LastError holds that error at the end, and also check that progress equals the number of completed hops.